The grid striping helper with no colour arguments paints the first row SkyBlue and the second Beige. The overload below it, with its default colours, does the opposite. Both should stripe the same way. The file should also build against the licensing library's HxEasyLicense.Lib namespace.

In the loop over dgv.Rows, the test `(i + 1) % 2 == 0` sends indexes 1, 3, … to Beige and indexes 0, 2, … to SkyBlue. The comment says this matches the overload below, but that overload's defaults probably start with Beige on index 0. So the two calls give inverted stripes. I will test the index directly, `i % 2 == 0` for Beige, rather than swap the colours inside the branches, because the parity then reads the same way as the overload. I will also rewrite the comment so it states the real mapping: even indexes Beige, odd ones SkyBlue. I still need to check the overload's defaults to be sure they match.

The using directive moves from HxLicense.Lib to HxEasyLicense.Lib, because the licensing library's types live under HxEasyLicense.Lib, as the tests' calls show. Any other files that import the old namespace probably need the same edit.

A test should build small grids with AllowUserToAddRows off. It should cover zero, one, and several rows. It should then compare every row's BackColor from both overloads and confirm that index 0 is Beige.